The printer entry point is hard to read. The flag that holds the command-line parse result has an unclear name, and the export and aggregate-print routines start their result from a bare 2 instead of the program's named exit code. I want clearer names and named exit codes with no change in behaviour, so later maintenance is less error-prone.

Right now the parse result from prop.ParseArgument(args) goes into a bool called colst. It is then tested with colst.Equals(false) to decide whether to print each rejected argument as "key:message". The name says nothing about what the flag means, so I'll rename it to parsed. The check and the exception handling around it stay as they are. Both the export routine and AggregatePrints set ret to the literal 2. Their comments explain that 2 means no layout succeeded. That value is the program's "other error" exit code, so I'll use EXE_RETURN_ERROR_OTHER. That keeps these routines consistent with the named return codes and avoids another bare number.

The one real risk is the constant's value. The comments still say "Starts as 2" and "Stays 2", so EXE_RETURN_ERROR_OTHER must equal 2 or the exit codes change. I need to confirm its definition before relying on it. I'm renaming and replacing a literal; the related tidy-ups elsewhere also drop casts and redundant locals. A test should pin the exit code when no layout exports, expecting 2. It should also pin exit code 0 when one layout succeeds and a later one fails, and check that invalid arguments still take the error-printing path.